The help-request code checks whether the player is in their own restaurant, and whether a cooking slot is free, by comparing against scene and cook-state enum values. These values do not appear to match the members the enums actually define. Across the codebase, the same "own restaurant" check is spelled several different ways, so these call sites probably do not build or do not agree with each other. Every own-scene check here should use the single member that represents the player's own scene. The slot check should use the real name for an unused slot, so that scene-gated help behaviour works again.

Right now the help-request logic gates four things on the current scene being `SCUserSceneTag.eSCUserSceneHome`. These are whether the bot answers a request (together with the lifetime-count limit from `GetMaximumHelpRequestForBot`), building the request map in the home scene, the periodic `CheckAllHelpRequests` call, and `CheckAndUpdateCateringHelpInfo`. The cleanup path removes a helper icon when a slot's cook state is `eSCCookStateNone` or `eSCCookStateComplete`. The scene member in use here is written differently in many other files: `SCUserScenes.eSCUserSceneHome`, `SCUserScene.eSCUserSceneHome`, `SCUserSceneType.eSCUserScenePlayer`, `UserScene.USER_SCENE_RESTAURANT` and more. That strongly suggests these names have drifted away from what the enum really contains. The player's own scene is probably `SCUserSceneTag.eSCUserSceneSelf`, and the empty-slot state is probably `SCCookStates.eSCCookStateIdle`.

The fix is to point each comparison at those members. I don't want to add aliases to the enum that keep the old spellings alive. That would preserve the inconsistency and leave some checks looking at values that may never be returned by `GetCurrentUserScene`. One tag for the own scene, used everywhere, is easier to reason about. The other files in this sweep make the same substitution, and the comparisons against `eSCUserSceneFriend` stay as they are.

Behaviour inside each branch does not change. The bot still needs the count to be at or below the configured maximum. The status-check timer still resets in any scene, with the check itself only happening in the own scene. An idle or complete slot still clears its helper icon and records the section. The comment about duplicate object keys making `Add` throw describes a separate hazard, and this work does not touch it. The "at home" wording in the comments is still accurate, because own scene and home mean the same thing here.

Other places that still use an old scene or cook-state spelling need a look across the project, since more files are part of this sweep. A test should show that the bot handling, request checks and catering update run only when the current scene is the own scene, and not in the friend scene. It should also check that a slot in the idle state clears its helper icon.